The local server code expects the shared runtime class to supply things it does not have today. These include where the local server is deployed, where it keeps its data and application state, and the licence the application set. Without them the local server cannot be started or configured from this class. Applications also cannot choose a data folder other than the system temporary folder. A configurable temp folder is wanted, settable only before initialization, along with the deployment path, licence holder and startup token the local server reads. Then the local server can be set up and launched consistently.

Today the runtime class keeps an install path and an application state path. GetClientPath returns the install path when one is set, and otherwise the directory of the assembly. Nothing on it says where the local server itself lives. Nothing holds the licence string that LocalServer.SetLicense now passes on, and nothing exposes a data folder. The local server's initialization calls ArcGISRuntime.GetLocalServerPath, IsStandardLicenseLevel and IsBasicLicenseString. Probably other new pieces, such as the GP job service, rely on more of these members too, so all of them have to exist here.

For TempPath I copy the shape the class already uses for its initialize-once settings. There is a static backing field. The setter throws InvalidOperationException once IsInitialized is true, using a new resource string, ArcGISRuntime_TempPath_InvalidChange, which I still need to add to the resources. AppDataPath just reads applicationStatePath, so I don't keep a second copy of that state. The licence is a plain internal auto-property, and the setter on LocalServer writes to it.

For GetLocalServerPath I take the parent of the client path. I trim trailing separators first, because Directory.GetParent on a path ending in a slash would return the folder itself. An empty client path comes back unchanged. A root with no parent falls back to the client path instead of returning null. The caller adds "bin" itself, and when InstallDirectory is set on LocalServer this path is not used at all. The licence-level checks are kept deliberately narrow. Verifying the level is not done in this code, so no string is treated as Standard level here. IsBasicLicenseString reports only that some non-empty string was set that is not of that level. LocalServer then marks LicenseStatus as Invalid in that case. With no string set, the server runs in developer mode.

The startup token is the licence encoded as UTF-8 Base64. The server reads it as the first line of standard input, and a licence containing line breaks would otherwise split across lines. The token is empty when no licence is set. I return it through an out parameter, and the call sites need checking to confirm they expect that form. Tests should cover these points. Setting TempPath after Initialize throws. GetLocalServerPath resolves the parent for a client path both with and without a trailing separator. Each License state gives the expected IsBasicLicenseString value. The token round-trips to the original licence, including line breaks, and is empty for a null licence.